The Visual Studio package should compile against the Visual Studio SDK interop assemblies the project now references. Several command handlers return the OLE command error codes (unknown group, not supported, canceled) through members of `VSConstants`, and those members should not be relied on. The codes should come from the OLE interop definitions instead. This matters because the shell routes commands by these exact HRESULTs. The package should build again, with every command handler returning the same numeric result to the IDE as before.

The command handlers in this file return `VSConstants.OLECMDERR_E_UNKNOWNGROUP` from both `Execute` and `QueryStatus` when they do not handle a command. That includes the extension-chooser handlers and the handler whose `Execute` always declines. The other handlers and command services use `VSConstants.OLECMDERR_E_NOTSUPPORTED` and `OLECMDERR_E_CANCELED` in the same way. The dependency on `VSConstants` for these particular codes is the problem. I want them to come from a definition that is tied to the OLE command-target interop itself.

`Microsoft.VisualStudio.OLE.Interop.Constants` already carries the same codes, and the file already uses `OLECMD` from that namespace. So I take the values from there and cast them to `int`, because the handler signatures return `int`. I don't want to add a local constant or a helper. A small private table of HRESULTs in our own code would be one more place to get a value wrong. Using the interop enum keeps the codes matched to the `IOleCommandTarget` contract. I write the fully qualified name at each site. That way I don't add a `using` that could make names like `Constants` ambiguous with something else in the namespace.

The important thing to keep is which code each path returns, not just that it fails. The comment in the extension-chooser `Execute` says unknown group is returned on purpose so the base class does not try the parent. Unknown group and not-supported must therefore stay separate. I replace each one with its own counterpart and never merge them. `VSConstants.S_OK` stays as it is on the handled paths. The `else` branch near the end that returns unknown group gets the same treatment.

While I'm in the invoke lambda, I'm dropping the `(object)` cast on `str` in `chooseExtensionAction.Execute`. `Execute` takes `params object[]`, so a string argument is wrapped into a one-element array either way, and the cast adds nothing. The same swap is needed in the other handlers and command services that return `NOTSUPPORTED` or `CANCELED`. That includes the fallback in the command service when there is no parent, and the catch blocks that call `VsOperationFailedProvider.HandleException`. I should also grep the rest of the package for any remaining `VSConstants.OLECMDERR_` uses so none are left over.

A test should pin down the exact numeric results. It should cover `Execute` and `QueryStatus` on each handler for an unhandled command key, including the chooser's unknown-group path and the always-declining `Execute`. The expected values are the unknown-group and not-supported HRESULTs, compared as `int` values. A test should also check that a thrown exception still yields the canceled code. Handled commands should still return `S_OK`.